The scanning side of the OCR library cannot be exercised without real scanner hardware, so there is no way to confirm that a scan honours the brightness, auto-brightness and resolution settings, or that the scanned page lands in a multi-page image. The VB demo's Scan button also needs to save the scanned page under the file name typed into the form. We need a scanner path that works without hardware and that tests can drive, with a page image named by `OCRDLL_SCANNER_PAGE`.

As things stand, the scan entry points (ScanAvailableX, ScanInitX, the brightness and resolution setters, ScanAndAddImageX, ScanEndX) probably depend on a physical device, so they are untestable here. Mocking a full driver interface would be heavy. The lighter choice is an environment variable holding the path of a page image that acts as the scanner. When it is unset, ScanAvailableX reports 0, ScanInitX(0) fails with a nonzero code, and ScanAndAddImageX returns -1. When it is set, availability is 1 and init returns 0. Each ScanAndAddImageX call appends a page and returns its index: 0 first, then 1. Brightness has to be applied before binarising, so a uniform gray square comes out fully black at -100 (all 2500 pixels of the 50×50 square) and fully white at +100. The requested resolution, 150 here, has to be stamped on the page that is produced.

The demo is the second consumer. cmdScan should scan and save to the path in txtScanImage. Reloading that file should give back the 300×200 size and 300 dpi in both directions. The light gray background should go white, leaving exactly the 600 pixels of the dark-blue 30×20 rectangle. The demo test reuses SimpleOCRImageTests.Picture, so I still need to check that this helper is reachable from the other test class. Both tests should clear the variable again afterwards so that they do not leak scanner state into other tests.